The balance (сальдо) calculation can store wrong results and still report success. If the end date field holds no valid date, the calculation runs anyway on a default date. If clearing the old balances for the target date fails, or a turnover or balance query fails, an error message appears, but the run carries on: it inserts rows built from zeros, shows "Расчет сальдо окончен!" and closes the window. A missing date should be reported with no work done. Any database failure should stop the run with a clear failure message, so bad balances are never written and shown as done.

Right now doReportWork ignores the result of DateTime.TryParse. When dateEndCalcDTxtBox holds no valid date, dateSaldo keeps its default value and the whole sequence runs against it. It takes startDate one month earlier with AddMonths(-1), deletes balances for that date, and inserts a row for every pair. The first fix is simple. If parsing fails, I show "Укажите дату расчета сальдо!" and return before anything touches the database.

The larger problem is how errors are handled. deleteSaldoFromEndDate commits only when its condition holds. If that condition is false it does nothing, and the caller never learns of it. If an exception is thrown, the catch shows "При очистки сальдо на конечную дату возникла ошибка!", rolls back and swallows it. The existing comment already admits that doReportWork goes on to calculate and insert. The turnover queries and the end-balance query behave the same way. Each catch shows a message and returns as if nothing happened, so the debit and credit values stay 0. calcEndSaldo then produces a zero or partial result, addEndSaldoFromDB stores it, and the user sees the success message next to the error.

I could have each helper return a success flag. But calcEndSaldo already returns the balance and hands back the debit and credit split through out parameters, and the query helpers sit under it. Passing a status through every layer would change several signatures. Rethrowing is cleaner. Each helper keeps its specific message, rolls back where it owns a transaction, and then uses a bare throw so the original exception is kept. doReportWork puts the delete, the pair selection and the insert loop inside one try block. On any failure it shows "Расчет сальдо не выполнен!" and returns without calling Close, so the window stays open for a retry. The user sees two messages, the specific one and then the general one. I think that is acceptable.

In deleteSaldoFromEndDate, the case where the commit condition is false also needs to count as a failure. Throwing a DataException in the else branch, inside the same try, sends it through the existing catch. That catch rolls back, shows the message and rethrows, so this case needs no separate handling. I need to check that System.Data is imported for DataException. I should also update the comments that now describe the old behaviour: the one in the delete catch and the one in the end-balance query that says both sides stay 0.

Some edge cases need attention. If a failure happens partway through the loop, rows already inserted for earlier pairs probably stay in the table, depending on how addEndSaldoFromDB manages its transaction. That method's error handling still needs a look, because if it swallows errors too, a failed insert would still end in success. Because the delete runs first, a later rerun for the same date replaces whatever a failed run left behind. The getArraySchetForCurPeriodFromSaldoAndBalanceSaldo selection is inside the try block, so if it throws, the run stops there too.

A test should cover four cases. An empty or invalid date gives the prompt, and nothing is deleted or inserted. A delete that throws, or whose commit condition is false, gives a rollback, no inserts and no success message. A failing turnover or end-balance query stops the run before addEndSaldoFromDB stores zeros. A normal run still stores one row per pair, including pairs whose result is zero, and then closes.